The character collision helpers are full of bare numbers: the 200 by 150 tile size, the factor of 10 cells per map unit, and collision codes 0 through 10 in switch labels and comparisons. Reading or changing slope, ledge or trapdoor behaviour means decoding these by memory, and a tile size repeated in dozens of places is easy to update inconsistently. I want the collision code to read in terms of meaningful names for the tile dimensions and collision kinds, with the comments to match, and with no change at all to how characters collide, land or step off slopes.

Every routine in this class converts a world position to a grid cell by dividing by 200f and 150f, bounds-checks against xUnits * 10 and yUnits * 10, and then switches on the raw value in map.colLayer.col. The codes carry the meaning: 0 is empty, 1 solid, 2 and 3 rising and falling slopes, 5 a ledge, 6 and 7 ledge slopes, 8 and 9 the pass-from-below tiles, 10 the wall that yields only to a wall-jump test. None of that is written down except in scattered comments like "codes 8 and 9 block only while falling", so GetLedgeY in particular, with its asymmetric rules for 8 and 9 depending on direction, is hard to follow.

The cause is simply that the grid geometry and the code table are not named anywhere this file can refer to. The map type is the natural owner, since it holds colLayer and the xUnits and yUnits counts, so I refer to Map.CELL_WIDTH, Map.CELL_HEIGHT, Map.CELLS_PER_UNIT and a set of Map.COL_* values (COL_NONE, COL_FULL, COL_RISE, COL_FALL, COL_LEDGE, COL_LEDGE_RISE, COL_LEDGE_FALL, COL_TRAPDOOR_RISE, COL_TRAPDOOR_FALL, COL_INVIS_WALL). I still need to confirm Map defines these with exactly these values; if it does not, they belong there rather than in this class, because the map loader and editor probably interpret the same numbers. A local enum here would be tempting, but col is an int array and GetGroundCol returns int to callers, so an enum would force casts at every boundary for no gain.

The code constants must be const, not static readonly, because C# requires compile-time constants in case labels. The dimensions matter in another way: the old code used float literals, and if CELL_HEIGHT is an int then expressions such as yUnits * CELL_HEIGHT * CELLS_PER_UNIT become integer products. That is harmless at these sizes and the result is widened to float where it is compared or returned, and every division has a float numerator (v.X, v.Y, or v.Y - 1), so there is no integer truncation. I will still check the declared types so the arithmetic stays as before.

This is a pure rename of meaning; the control flow must stay identical. The clamping of x to the edge column in TestCol, GetMinY and GetLedgeY stays, the y > 0 requirement in GetMinY stays, the falling-only rule for trapdoors and the ledge snap in TestLedge stay. I leave the odd yFract < 10f check in GetMinY alone; it is unclear what it guards, and it is not a tile dimension or a code, so naming it would be guessing. The comments get rewritten to use the names, keeping their worked numbers.

The GetLedgeY comments especially need care: moving right, rising slopes and the rising trapdoor step up, falling slopes step down, and the falling trapdoor steps down unless the cell above is empty or a rising ledge; moving left mirrors that with the falling trapdoor grouped with the falling slopes. I must map 6 to COL_LEDGE_RISE and 7 to COL_LEDGE_FALL exactly, since swapping them silently changes step-off behaviour.

Tests should pin current behaviour rather than new behaviour: GetCol at (450, 320) reading column 2, row 2, and an off-grid point reading empty; GetMinY on a falling slope in row 4 with xFract 0.4 giving 660; GetLedgeY on a rising slope in row 3 with xFract 0.25 giving 562.5; TestCol treating the invisible wall as solid except when wallJump is set; and GetGroundCol returning empty for solid and invisible-wall cells.